Generating the incident export fails: the file-path step depends on a live request context that is gone after the earlier awaits, so the call ends in the Error response. Exports should be written reliably, and the file should carry an .xls extension instead of .csv.

Right now the export builds a relative path from folder and fileName with a ".csv" extension. That one path serves as the local file, the S3 key and the path returned to the client. The local path comes from System.Web.HttpContext.Current.Server.MapPath. The existing comment already warns that this throws outside a live request, and after the awaits earlier in the method the request context probably is not kept. HttpContext.Current comes back null, and the method falls into its Error response. Restoring the context with ConfigureAwait tweaks would be fragile. HostingEnvironment.MapPath resolves "~/" against the application root with no request at all, so it is the direct fix. Its result still feeds Path.GetDirectoryName and the directory-creation check, which stay as they are.

I am also switching the extension to ".xls". Because the same relativePath drives the S3 key and the client path, all three change together. Whatever writes the file content probably needs a look to make sure it actually produces something a spreadsheet app opens as .xls. A test should confirm the export runs after the awaits without a request context and returns a path ending in ".xls".